The tutorial builders name their step messages by number (msg1, msg2, msg3…), and the numbers no longer match the order the steps run in. That makes the step sequence hard to follow and easy to get wrong when editing. Each message variable should be named after the step it belongs to.

Across the tutorial definitions, each step's text goes into a local string named msgN and is then passed to a new Step. In the General Settings tutorial the numbers are already out of order: msg1, then msg4, msg5, msg3, msg2, msg6. Steps have probably been moved around over time. In this file the opening step of "Temperature Controller Setup" uses msg1. I am renaming every message after what it describes. The intro message attached to btnTutorial becomes msgStart in every tutorial, so the same step has the same name everywhere. This file only needs msg1 changed to msgStart, along with its one use in the Step constructor.

I am not renumbering the variables, because numbers drift again as soon as a step is inserted. I am not moving the text into a shared table either, because that is a bigger change than this cleanup needs. Behaviour must stay identical. The step text, title, target control, and PlacementMode.Right placement stay the same. A test, or a manual walk through each tutorial, should confirm that the step order and the text shown at each step are unchanged.